During the arrow tutorial the player sees internal key names such as "Tutorial Throw Arrow Change Type" and "Tutorial Throw Arrow Complete" instead of real instructions. The tutorial should show readable, player-facing messages, because the raw keys tell a new player nothing.

The player test in PlayerTests drives the arrow tutorial and collects screen dumps. It checks that one screen shows the "Tutorial Throw Arrow Change Type" step while the ToggleArrow/ExplosionArrowCount/Count label is visible. It also checks that no "Tutorial Throw Arrow Complete" screen still shows ExplosionArrowCount. Those strings are keys, not sentences. Once the tutorial shows proper text, the test has to look for "Tap the arrow button to change the arrow type" and "Well done! You shot both kinds of arrow". The test still matches text after ": ", so the screen format stays the same.

The DoesNotContain check needs care. If I leave the old key in it, it passes for free, since that key never appears again. So it must use the new completion message to keep its meaning: once both kinds of arrow are shot, the explosive-arrow count is gone from the button. The checks that the last two screens show "state: Continue" stay as they are. The coin check in RunTests also needs a look. The map is reached through the menu, which pays the Novice achievement (1000 coins) to a rider at level 2 or above, so the expected coins on the Missions screen must include that bonus.